The necromancer boss encounter's NPC placement uses the locals `cell` and `cell2` for the cells that hold the two NPCs. The names don't say which NPC each cell belongs to, so the code is harder to read and easy to mix up when someone adjusts where the NPCs spawn. The wanted outcome is names that say which cell holds the first NPC and which holds the second. Behaviour must not change: same cells, same occupancy, same positions and facing.

Right now the placement code takes the cell closest to a computed position and makes `NPCs[0]` its occupant. It adds that cell to `NpcCells`, assigns it to the NPC's `BaseUnitStageObject.Cell`, moves the NPC's transform onto the cell and calls `SetFacing(false)`. Then it does the same for `NPCs[1]`, using the cell closest to a position one `CellGrid.WIDTH_OF_CELL` to the left. The only thing tying `cell` and `cell2` to their NPCs is the index used on the line right after each declaration. The comment already explains that the second query sits one cell to the left so each NPC gets its own cell, but the variable names carry none of that.

I'm going with `firstNpcCell` and `secondNpcCell`, in line with the descriptive renames being made elsewhere, such as `mostOpponents` and `enteringCharacter`. I also considered pulling the repeated block into a helper that takes an index and an offset. That would be tidier, but it goes beyond a rename and changes the structure of something that currently works, so I'll keep this to naming. Both locals are declared and used only inside this method, so no other code refers to them.

Since this is a pure rename, no test should see a difference. A placement check would still be worth having. It should assert that the two NPCs end up in distinct adjacent cells, each cell's occupant is the matching NPC, `NpcCells` holds them in order, and both NPCs sit at their cell's transform position. The order in `NpcCells` matters because other code probably indexes into it. After renaming, I'll compile and make sure no stray `cell` or `cell2` reference is left behind.